The accounting tab of the main window has no way to open the entry interpreter. Today it is reached only through the expenses mailbox notice. Accountants want a button on the accounting tab that opens the interpreter directly on the company's pending expense documents, so they can post entries without waiting for a notice. The interpreter should open prepared the same way the mailbox notice prepares it.

The accounting tab builds its buttons from a tuple array of permission level, image and handler, which it passes to añadirBotonesPermiso together with the user's permisoContabilidad. Today that array has accounts, entries, income receipts, P&L, sums-and-balances and balance sheet. I'll add an entry at level 1, placed after entries, that uses the btnInterpretarDocumentos_64 resource. Its handler has to set up frmInterpreteAsientoNeo the way the buzonGastos notice probably does. It calls cargarActividades(0), sets txtTipoDocumento to "Fact. Recibida" and sets lbejercicio to "/" plus udEjercicio. It then calls cargarTipos_operacion and cargarBuzon before ShowDialog. I'll reuse that sequence rather than add a new entry point, so the two paths stay consistent. The default date depends on the exercise: "31/12" for a past year, today's dd/MM for the current year, "01/01" for a future year.

The permissions test for PrincipalTests lists the forms each tab opens in button order. frmInterpreteAsientoNeo has to go between frmListadoAsientos and frmListadoRecibosIngresos_contabilidad there. The existing mailbox test in ContabilidadTests should drive the real handler. It sets lbId and udEjercicio, catches the form when it opens, and records the listed documents and the image. Then it asserts that the one local expense PDF is listed and that a preview image is loaded.